The debug menu's battle page has no content today, so there is no way to make enemies die on the first hit and cut fights short while testing. The battle page should offer an "enemy one-hit death" toggle that makes any fight end at the first attack. A regression test should cover this.

Today the battle page of the debug menu is one of the pages with no content, and DebugController's RunInit only opens and closes it. The "On" page also has no button that leads to it. So a tester cannot reach any battle switch, and the enemy one-hit-death flag can only be set from code. The fix is to take BATTLE_PATH off the empty pages, build its content, and add a "Battle" entry to the On page that calls GoBattle. Pad, Effect and Beta get the same treatment.

The test should drive the menu the way a user does. It opens Off/Debug, then On/Battle, then presses Battle/EnemyDeath. It checks that the label reads "敵一撃死 On", so the toggle wiring is pinned, and then it backs out and closes the menu. Next it starts battle 0, attacks once, and waits up to 1500 for Canvas_Battle_Result. Finally it asserts that the enemy's btAB[1][0] is 0 and that the engine logged no errors.